Sound checks in the puzzle play code compare the sound option against the bare number 2 to mean "sounds off", and a comment is needed to explain it. The check should say plainly that it means no sound, so it reads clearly and stays right if the option values change.

In this file, three places decide whether to play audio: the wrong-piece sound, the random Winner track loaded when a puzzle is finished, and the correct-piece sound. Each one tests OurGame.optOptions.iSounds != 2. The only hint that 2 means silent is a comment pointing at IsPieceIsCorrect. The same kind of cleanup is going on elsewhere, with bare numbers giving way to eLoadingStates, eIYesNo and MAX_PUZZLES. So I'll compare against the eSounds.None member, cast to int because iSounds is an int, and drop the comment, since the name now says what it meant.

This only works if eSounds.None really equals 2. I still need to check the enum definition. I also want to find any other places, IsPieceIsCorrect probably among them, that still hard-code 2. Behaviour should not change. A test should confirm that with the option set to None, none of the three sounds play or load, and that with any other option they still do.